The Menu application cannot read its data files, such as dh_step and score, while another process or handle still has them open. Opening them throws an IOException because the files are already in use. Reading should succeed even if the file is open elsewhere, so results and settings still load.

Right now the code reads dh_step and score with new FileStream(path, FileMode.Open). That two-argument constructor asks for read/write access and allows other handles only to read. So if the external computation, or another part of this app, still holds the file open with write access, the open fails with a sharing violation. These reads only need to read. I'll open with FileAccess.Read and FileShare.ReadWrite. That is the least we need, and it lets us coexist with a writer.

Other ways, such as wrapping the open in retries, hide the issue and add delay. The same pattern appears in the other forms that read .form files, OUT_V, OUT_O and DGDH, so those should change in the same way. A test should keep a writable handle open on the file and then check that the reader still loads it without throwing.